The "Eskalationen" entry under "Rechnungseingang" is gated by its own escalation-management right and the separate invoice-workflow module. The rest of the invoice-intake area uses other gates. Escalations should be visible to whoever may edit the invoice workflow and holds the invoice module, so access stays consistent.

Today `EskalationListViewModel` registers its tree menu item with `RequiredFunction = (uint)Presentation.Function.Eskalationsmanagement` and `RequiredModule(Shared.LicenseModule.InvoiceWorkflow)`. That makes escalations a separately granted feature. Escalations really belong to the invoice-intake workflow, so an administrator has to grant an extra right that nothing else in "Rechnungseingang" needs. Other menu items are also moving away from casting enum values to uint and onto the `FunctionConstants` values, for example `StammdatenBearbeiten` for Leistungsgruppen. So I use `FunctionConstants.RechnungseingangFunctions.WorkflowBearbeiten` here and switch the module to `LicenseModule.Rechnung`. I am not adding yet another cast of a different enum.

The visible effect changes for some users. Someone who held only the escalation right loses the menu entry. Someone with workflow-edit rights and the Rechnung module gains it. I still need to check whether `Eskalationsmanagement` or `InvoiceWorkflow` are referenced elsewhere, such as in service-side checks, so the client and server don't disagree. A test should pin down that the entry appears exactly when both the workflow-edit function and the Rechnung module are present, and not when either one is missing.